The analyzer long-term job reports success even when the broker rejects a panel group it publishes. It discards each publish result and keeps sending. A rejected group should stop the remaining sends and make the run count as failed, so the recorded job state is accurate.

Today the loop builds a message for each group, waits on sender.Publish(m).Result and throws the result away. The comment claims a failed publish stops the rest, but only an exception does that. A broker that answers with a rejection is treated like a success, and the method returns true. That true means "no exception", not "everything was delivered". I'll check the result with IsAnyResponseNotSuccess, which needs the ServiceBroker.Infrastructure.Dto using. On a rejection I return false right away, so the later groups are not sent. I'm not continuing and collecting failures, because the loop is meant to keep strict order and stop at the first problem. Having no groups still returns true.

PanelOfflineAdlTimerJob has the same flaw: its publish isn't even awaited. It gets the same check. The test should run each job with two panel groups and a consumer that always answers Nack, then assert that exactly one message was sent.